When a stored guest token turns out to be stale, the guest login path reports the failure by calling the full login result handler with blank session data, only to get the error popup. It should show the same login-failed popup, with the result code, without going through the normal login handler. That keeps the handler for real results, and the popup text stays consistent.

Today `OnLogin` checks `result` against `PacketLib.ErrorCode.Success` and, when it fails, builds a `SystemPopup` of type OK from the "LOGIN" and "LOGIN_FAIL" strings plus the code. The guest login branch, after deleting `Session.GuestTokenString` from `PlayerPrefs`, calls `OnLogin(res.nResultCode, null, null, null, 0, 0)`. This only works because the failure branch returns early. If `res.nResultCode` were ever `Success`, or if the failure branch gained more side effects, the nulls would reach `NetManager.UpdateKeys` or the later login steps. It also reads as if a real login result were being processed.

I'll move the popup construction into a small private helper that takes the result byte. Both `OnLogin`'s failure branch and the stale-token branch will call it, so the message format lives in one place. The guest branch keeps deleting the token and then breaking. What a test should confirm is that a stale guest token shows the login-failed popup with its code and never calls `UpdateKeys`. The normal failure path should keep the same popup text.